The sub-question (syosetumon) settings screen still refers to old constant and enum names: the logic class ID, the cache mode, the cursor-move setting, and the left and right navigation event commands. These no longer match the shared definitions that the other settings screens now use, so the screen is out of step with them and probably will not build. It should use the same shared vocabulary as its siblings while behaving as before. Class, term, subject and unit changes should reload the grid, the row commands should still work, and the cursor should still move sideways.

The screen's constructor builds its logic object with BLCLSID.CLS0033_SetteiSyosetumon_Lgc and sets _useCacheModeType to CACHE_MODE_TYPE.Always. The load path sets _CurrentSettingValues.CursorMove to CursorMoveMode.Yoko. The left-navi handler switches on NaviEventArgs.eventCommand against EventCommand.ChangedClass, ChangedGakki, ChangedKyoka and ChangedTangen. The right-navi handler uses EventCommand.GridAddNewRow, GridDeleteRow, GridMoveUpRow and GridMoveDownRow. Those names come from quateto.Settei.Data.Constants and zaltaZo.Common.UI, a local vocabulary that the sibling screens have left behind.

The sibling screens (jido, kanitai hyoka, gakusyu kanten) are being brought onto one scheme. Their logic IDs are named after the logic class, such as BLCLSID.SetteiJidoLogic, and every one of them sets _useCacheModeType to CACHE_MODE_TYPE.CONFIG. This screen needs the same treatment, or it stays on names that probably no longer exist. So the logic ID becomes BLCLSID.SetteiSyosetumonLogic and the cache mode becomes CACHE_MODE_TYPE.CONFIG, matching the rest. The comment above the cache-mode line says the screen always reads its unit, sub-question and viewpoint data through the GetCacheOf members in PreLoadData. I still need to check that CONFIG gives that behaviour here the way it does for the siblings. If it does not, the comment needs updating.

For the events, I use the shared enums directly rather than keeping a local alias layer. The left-navi cases become (int)LEFTNAVI_EVENT_TYPE.CLASS_CHANGE, GAKKI_CHANGE, KYOKA_CHANGE and TANGEN_CHANGE. The right-navi cases become (int)RIGHTNAVI_COMMON_EVENT_TYPE.GRID_ADD_NEW, GRID_DELETE, GRID_MOVE_UP and GRID_MOVE_DOWN. The casts imply that eventCommand is an int, which I should confirm. A cast enum member is a constant, so it is still a legal case label. The same goes for the cursor. CursorMove is set to (int)CURSOR_MOVE.RIGHT, which keeps the existing comment's intent of moving the cursor sideways. I still need to check that RIGHT is the member that means horizontal movement in the grid code.

Once nothing in the file uses them, the using directives for quateto.Settei.Data.Constants and zaltaZo.Common.UI go. I should make sure nothing else in the file still depends on them. Ambiguity is also a risk: another of these screens needed an explicit alias for zaltaZo.Data.Constants.Constants. If the remaining usings here make a name ambiguous, I handle it the same way. The bodies of the switch branches stay as they are. The class, term and subject cases still call PreLoadData, SetupGrid and LoadGridData, and the unit case keeps its own branch with those same calls. The row commands still go to ugdRight_AddNewRow, ugdRight_DeleteRow, ugdRight_MoveUpRow and ugdRight_MoveDownRow.

The main edge case is the mapping itself. If a shared enum value differs from what the navi controls actually raise, the compiler does not catch it. The compiler only rejects duplicate case labels, so a wrong member would silently send an event to the wrong branch. I need to check which values the left and right navi controls raise. The other settings screens and any other files that used the old names are changing alongside this one, so the full set has to be consistent before anything builds.

A test should pin down several behaviours. Changing class, term, subject or unit in the left navi reloads the grid with new cached data. The four row commands from the right navi add, delete and move rows on a self-made unit, and a publisher unit still only gets the notice. After loading, the cursor advances horizontally. The screen also needs to build against the shared constants with the old usings gone.